The Pipe mushroom card has no working unit. When it is placed it does nothing. Its card art also stays a blank placeholder, because the art loader skips it. Pipe should behave like every other mushroom. It should swallow a weak ground bacterium and rest afterwards. Its art should load like the rest.

In the Host art loader, _units lists a unit type for each entry in the order of _eMushRoomNUMBER. Slot 1, Pipe, holds null, and the loop skips null entries with a continue, so no unit_ art is ever produced for Pipe. The comment explains why: there is no unit script for the pipe. The real fix is to write that unit, cPipeMushRoom. While Idle, it drops a Ground_MonsterLayer bacterium's HP to zero if that HP is at or below _skillvalue. It then attacks and rests for _delay. Once the type exists, I put it in slot 1 and drop the null guard, since every slot is now filled. Keeping the guard would only hide a future gap.

BarteriaTests.Bring has to become internal so the mushroom tests can spawn bacteria. The test should hit one bacterium so it keeps one HP more than the skill value, and another so it has exactly the skill value. Both then touch the pipe. The stronger one must survive untouched, and the weaker one must be killed and counted. There should be exactly one attack and no engine errors.